When a service call throws on the expense/income list page, the progress overlay stays up behind the error message. The same happens on the login, register, change-password, category and export screens. After any service failure, users should see only the error, with the overlay hidden, so the screen is usable again.

In this page, the expense and income delete handlers make the service call. On a status of "100" they reload the list with loadExpenseListData or loadIncomeListData. On any other status they show "Unable to delete." The catch block only calls overlayMessage.ShowMessage with MessageHelper.ServiceError. The progress overlay was shown earlier in the handler, and when the call throws, the line that would hide it is probably skipped. The spinner layer then stays visible under the error.

I could wrap each handler in a finally. But the catch blocks across the app follow one pattern: hide the overlay in the normal path, then show a message. So the smallest consistent fix is to set overlay.IsVisible = false at the start of each catch, before ShowMessage. I'm applying the same fix to every other page with this problem, and I'm updating the stale comments that describe the overlay being left up. A test should force the delete service to throw. It should then assert that the overlay is hidden and that the service-error message is shown.